Importing a category list through "Import a category list" (View tab, Categories ▾) loads the entries correctly, but while the category list panel is open its entries can be drawn with the wrong text during the load. The items are Category objects, so the text drawn at that point is probably each object's default string rather than its description. Users should see "(Unassigned)", "Doors", "Walls" and so on as soon as the list is painted. A test should also guard what is painted, not only what the list holds.

The method that fills ucCategoryList1 calls SuspendLayout and ClearList, adds each Category with its Selected state, and only then sets DisplayMember to "Description". SuspendLayout holds back layout, not painting. If the control paints while items are being added, GetItemText has no display member yet and probably falls back to the object's own string. The existing test only checks Items mapped to Description, so it cannot catch this.

My fix is to set DisplayMember right after ClearList, before any item is added, so every paint during the load already uses Description. I place it after ClearList in case clearing resets the member; whether it does still needs a look. I prefer this over changing how Category renders itself as a string, which could affect other places, and over wrapping the load in an update pause, which only hides the paint. When MainFormData is null the list stays empty, and setting the member early does no harm there.

For the test, the list has to be on screen for paints to happen. So the test presses the View tab, checks chkShowCategory, and clicks the visible button in ribbonBarShowCategory. It then adds a Paint handler that records GetItemText for every item, with the last paint winning. I remove the handler as soon as the import click returns, inside the dialog action and before CloseMenus. That way, repaints of the area the closed dialog uncovered do not count. Finally the test asserts that the painted texts equal "(Unassigned)", "Doors", "Walls", next to the existing check on Items.